Matching cloud data against a product only checks the product reference today. A product whose cloud record carries its variant reference is never recognised as a match, although it is one. The variant reference should count as a match too, so variant-level cloud data links to the right product.

In the extension that compares a product's data with its cloud data, both productRefGuid and variantRefGuid are built from productData.ProductReference. The two strings are therefore always equal, and the check "productRefGuid != cloudDataRefGuid && variantRefGuid != cloudDataRefGuid" comes down to a product-reference test alone. The comment above it even admits this. Cloud data keyed by a variant's ReferenceGuid never matches. The fix is to build variantRefGuid from productData.VariantReference, normalised the same way: dashes removed and letters upper-cased, so "ab-12" and "AB12" still match.

VariantReference may be null for products that have no variant, so I coalesce it to string.Empty before the Replace. An empty string will not equal a real ReferenceGuid, so it never produces a false match. That property probably needs the RenroTo.Models using. I also drop the stale comment. Tests should pin down four cases: a match by product reference, a match by variant reference with different dash and case formatting, a null VariantReference not throwing, and a mismatch on both references still taking the early branch.